The premium-change alert action is hard to read because the local holding the alert is named after one of its own child properties. Lines like premiumChangeAlertTransactions.PremiumChangeAlertTransactions.PercentChange make the parent record and its transaction detail easy to confuse. The threshold is also wrapped in a conversion to int even though it already is an int. The local should be named for what it holds, a single alert, and the no-op conversion should go. The saved alert, its comments text, the action records and the error path must behave exactly as they do now.

Right now the method gets the pending transaction and the customer from thinDataClient, then creates a "PRMCH" alert with CreateAlert and stores it in a dynamic local called premiumChangeAlertTransactions. Inside the try it fills in the header fields (ImportStamp, UserUID, policy identifiers, InsuredName, TransactionDate, Status "UNRD") and then the detail fields under the alert's PremiumChangeAlertTransactions member. It builds Comments from the prior and current premiums formatted with "C", saves the alert, records an action with the alert's UID, and reads the alert header view. The catch records an action with a null UID and the alert's UserUID.

The naming problem is that the local and the child member share a name. Because the variable is dynamic, nothing checks these names at compile time. A reader, or someone editing later, can easily drop or double a segment and not notice until runtime. The local is one alert, not a set of transactions, so I'm renaming it to premiumChangeAlert. The child member keeps its name, since it belongs to the alert object that CreateAlert returns and is not mine to rename here. With the rename, header fields read as premiumChangeAlert.X and detail fields as premiumChangeAlert.PremiumChangeAlertTransactions.X, which makes the split between them clear.

I considered adding a second local for the transaction detail to shorten those lines. I decided against it because that changes structure, not just naming. The rename alone fixes the confusion. I'm applying the same kind of cleanup in the neighbouring action classes, where mergedLetter becomes mergeAction and successDetails becomes noteDetails, so those locals also match what they hold.

The conversion is simpler. metPercentThreshold comes from transactionValue.Value, and transactionValue is a KeyValuePair<string, int>, so Convert.ToInt32 on it returns the same int. Assigning metPercentThreshold directly gives PercentChange the same value. The threshold comparison in another class loses its Convert.ToInt32 in the same way. There, difference comes from trigger.First().Value and is probably already an int, but I should confirm that type before relying on the comparisons staying numeric in the same way.

For edge cases, the local is declared before the try, so the catch block can still reach it after the rename. Its UserUID there is whatever was assigned before the failure, the same as today. Every use of the old name has to be replaced, including the Comments line, SaveAlert, CreateAction, GetAlertHeadersView and the catch. With dynamic typing a missed reference would fail to compile only because the local no longer exists, so the compiler does catch stray uses of the old local name. It would not catch a mistyped member name. I'll check that the member segments are untouched and only the leading identifier changes.

A test should confirm that nothing observable changes. For a given trigger dictionary and pending transaction, the saved alert should carry the same header fields. PercentChange should equal the dictionary value, PriorPremium and CurrentPremium should match the transaction's CurrentPremium and PendingPremium, and Comments should read "Premium Changed from … to …" in currency format. CreateAction should be called with the saved alert's UID and UserUID. On the failure path, CreateAction should receive a null UID and the error text from BuildErrorText.